Building this permit view object throws a NullReferenceException when the permit definition list has no row with property id 142 or 143. A permit that is missing one of these properties should still build. The missing text and name fields should come out empty, and the sequence number should default to zero instead of crashing.

Today the constructor uses FirstOrDefault on cdPermitDefinitionDtoList to find the first row with PropertyId 142 and the first with 143. It then reads PropertyValue, GenSvcPermitName and DefinitionSeqNbr straight off the result. When no row matches, FirstOrDefault returns null, and the member access throws. So one missing property stops the whole object from being built. I will switch each of those accesses to null-conditional access. Then AuthMvtOfE, AuthMvtOfF and GenSvcPermitName become null when their row is absent.

SeqNbr needs care. DefinitionSeqNbr is probably a non-nullable number, so the null-conditional result is nullable and won't assign back. I'll coalesce it to 0, which probably matches what a default row would have held. Other callers that read these properties may still assume non-null strings, and they need a look. A test should build the object from a list with no 142 row, one with no 143 row, and an empty list. It should check there is no exception, that the missing fields are null, and that SeqNbr is 0.